The Tapjoy integration code has sloppy naming that makes it harder to read and search. In the Tapjoy event handler class, the field holding the "video_unit" direct-play event is misspelled "diect", so a search for "directPlay" finds the related content flag but not the event itself. In the rain-bow-star reward dialog, the message string uses an unclear "w_Text" style name. These should be renamed to plain, correctly spelled names. Behaviour must stay exactly as it is today.

The class keeps a private TapjoyEvent field named diectPlayEvent. It is created for "video_unit" in HandleTapjoyConnectSuccess, with preload enabled, and then sent. SendEventSucceeded compares the incoming event's name against this field's name and stores contentIsAvailable in directPlayContent. ContentDidDisappear does the same name check, rebuilds and resends the event, and sets tapPointsLabel to the loading message. The bug is only the misspelling, which sits next to the correctly spelled directPlayContent and makes the pair look unrelated. The field is private, so renaming it to directPlayEvent only touches uses inside this class: the declaration, the three lines in the connect handler, the comparison in SendEventSucceeded, and the comparison plus re-creation in ContentDidDisappear. Other code should not be able to reach it, though a quick project-wide search for "diect" is cheap and worth doing.

I'm renaming in place rather than adding a property or keeping the old name as an alias. An alias would keep the misspelling alive and gains nothing for a private member. The event name string "video_unit", the preload call and the comparison logic all stay exactly as they are. One existing edge case also carries over unchanged: both callbacks dereference the field without a null check, so a callback that arrives before the connect handler runs would throw just as it does now. That is out of scope for a rename.

In the dialog, w_Text becomes message. It is a local in TapJoyRainbowStarGet, and it is used for the original label and the copied instance's label.

There is no behaviour to test beyond a successful compile. I'd check that direct-play content still loads and reloads after it disappears, and that the reward dialog still shows the star count.